Opening the PidSets window fails today. Its Load uses the class-level rs field to scale the form's controls, but rs is never created, so Load fails and the window does not finish loading. PidSets should open and scale its controls the way other windows do.

In PidSets every class-level field except components is declared with Dim and no New. So rs, the Resize helper, holds Nothing. The summary comment says each holds Nothing until it is assigned. When Load reaches that call on a Nothing reference it throws, and the rest of Load does not run. The other fields, such as ComPort, ControlMain, Database and Tolerance, are different. The comment says each holds Nothing until it is assigned, so they can stay Nothing until then.

The simplest fix is to create rs where it is declared, with New Resize(). It belongs to this form alone and needs no outside state, so nothing has to pass it in. Making it the same way as the other fields, through SelectForm.Used, would probably be wrong if Load can run before that assignment happens. I also need to update the summary comment, since it currently says none of the declarations uses New. Resize probably takes a parameterless constructor, but I still need to check that. A test should show the form and assert that Load runs to its end, the way the Setup startup test checks IsLoaded.